In the agent sales statistics form, changing the filters or picking a new period reloads the agents tab. The clients, grouped and articles tabs can still show data from the previous selection. They should reload for the new filters or period so users never see stale figures.

Today there are two paths that change the selection. One is the path that closes panels and calls SetParametriFiltro. The other is LaunchNewPeriodo, which calls SetPeriodoSelezionato. Both then call ShowTabAgenti and reload only the agents list. ListaStatisticaClienti, ListaStatisticaRaggruppata and ListaStatisticaArticoli each probably keep a "data loaded" state and skip reloading when their tab is opened again. After a selection change they still hold and show results from the old filter or period.

My fix is to clear each of the three lists' loaded state right after the new parameters are set and before ShowTabAgenti, in both paths. That way the next visit to each tab fetches fresh data. I prefer this over reloading all three tabs eagerly, which would cost queries the user may never need. I'm assuming ResetDatiCaricati exists on those list controls and only clears the flag and data; that still needs a look. A test should pin down this sequence: load the clients tab, change the period, reopen the clients tab, and confirm a new load for the new period. The same check should be run after a filter change.